ValratorPrinter can only be built with an object initializer, which is clumsy in tests and in code that creates printers from known values. It should also be constructible positionally. Its properties should stay settable, and a null type or POS-id list should still become an empty list.

Today ValratorPrinter is a plain record with settable auto-properties. Types and PosIds start as empty lists but stay nullable, and the doc comment warns that record equality compares those list references, not their contents. I want positional construction without giving up the mutable properties, which the UI likely binds to. So I make the record partial and let the part that declares the parameters (Name, IsOnline, Types, PosIds, Format) live elsewhere. Here I keep the explicit properties and initialise each from its parameter. Types and PosIds use `?? []`, so passing null still yields an empty list, as the old defaults did.

A primary constructor removes the implicit parameterless one, even when every parameter has a default. Existing initializer-style callers and any deserializer need a look, and the parameters probably need defaults. Tests should check that positional values land in the properties, that null lists become empty, and that setters still work.